In updateNormalUserConfig, the list and loop variable holding composite application Ids are named as if they were resource Guids (_CAResourceGuidList, _CANewResourceGuid). That misleads anyone reading the migration code. They should be named for what they hold, with behaviour left exactly as it is.

updateNormalUserConfig reads rows and casts each reader["Id"] to a Guid. The comment says these are composite application Ids from uniqueidentifier columns. It adds each Guid to _CAResourceGuidList. After closing the reader, if the list has any entries, it loops over them and adds each one's string form to _NewUserConfig.Allowed_CA. The names suggest resources and a "new" resource, but the values are composite application Ids. Similar misleading names are being cleaned up in nearby migration classes, for example thresholdMonitors holding both threshold and status monitors and readerResources reading user e-mails.

I'll rename the list to _CAGuidList and both the row variable and the loop variable to _CAGuid. These are block-local names, so nothing outside the method depends on them. The Count>0 guard, the ToString conversion and the order of additions stay as they are. No test should change its outcome: Allowed_CA should still receive the same Guid strings, in reader order. A check that compiles the method and compares its output before and after is enough.